The test for damaged highscore files builds its own file by hand: an ASCII signature, a UInt16 version, then a GZip stream wrapping a JSON string. That copies the on-disk format into the test, so the test can drift out of step with what the manager actually saves and can pass while the real file layout differs. I want the test to cover the same cases: an intact file loads one entry, while a missing file, a wrong signature, a wrong version or a truncated file each load an empty table. The damage should be applied to a file the manager really wrote.

Today `DamagedHighscoreFileGivesEmptyTable` takes a signature, a version number, a truncate flag and an expected count. It writes "SPACETRIS", the version bytes and a GZip'd `BinaryWriter` string into a `MemoryStream`, then saves that to `HighscoreManager.DefaultPath`. The problem is that the JSON shape, the signature text, the version value 4 and the field order are all restated in the test. If `SaveHighscores` changes any of them, the "intact" case breaks, or the negative cases keep passing for the wrong reason.

My plan is to make the real manager write the baseline: a new `HighscoreManager`, one `Item("Ann", 10)`, then `SaveHighscores()`, and read the bytes back. Each case then corrupts one thing. "signature" flips a bit in the first byte. "truncated" keeps only the first half. "version" needs the offset of the version field, and I'd rather not hard-code the signature length. Because the UInt16 version sits just before the GZip stream, I find the first 0x1f 0x8b pair and step back two bytes. This depends on those magic bytes not appearing earlier in the signature or version. With the ASCII signature and a small version number that is probably fine, but it is worth keeping in mind. For "missing" I write the file and then delete it, so the path is known to be absent. The theory now takes one string for the kind of damage, the expected count is 1 only for "intact", and the `System.IO.Compression` and `System.Text` usings are no longer needed.

The test should pin down that a file round-tripped from `SaveHighscores` loads exactly one entry through `LoadHighscores`. It should also check that each single corruption gives zero entries, not an exception. Incrementing the version byte could in principle overflow if the low byte were 0xFF, but since it wraps it still gives a different value, so the case holds.